The LandXML property connection exporter still looks up its physical alternative fields and its active-state field by the old PropertyConnection element type. The element type identifiers now refer to element managers. The exporter should resolve the same fields through the current identifiers so that property connection data keeps exporting correctly.

Right now the property connection exporter passes DomainElementType.PropertyConnection in two places. The first is the AddIsActiveFieldForType call, which adds the active state so inactive property connections can be told apart. The second is the AlternativeField lookup inside the private AddDictionary helper, which fetches fields such as Physical_InvertElevation for the physical alternative and sets the working unit before reading the values. The other exporters, like the outfall and junction chamber ones, and the drawing code are moving from names like Outfall and JunctionChamber to OutfallElementManager and JunctionChamberElementManager. So I switch this file to PropertyConnectionElementManager as well, to keep the field manager lookups consistent with the rest.

This is a rename only. The field names, the alternative type, the alternative ID and the units stay the same, and the LibraryItem null dictionary is not affected. Every AddDictionary call that passes an alternative type goes through the one helper, so changing the helper covers all of them. I still need to search for any other PropertyConnection references. A test should export a network that has both an active and an inactive property connection, and check that the invert elevations come out in the elevation unit and that the active flag is populated.